A double tap on something in the 3D world currently does nothing beyond what a single tap does. Users expect a double tap on a media panel, a planet or another object to fly the camera over to it, so they can reach things without steering there by hand. The input layer already distinguishes a double tap and reports what it hit. The world coordinator should turn that into a request for the camera to travel to the tapped object, alongside the existing tap, press-and-drag and pivot behaviour.

Right now WorldManager subscribes in OnEnable to InputManager's click, contact, drag and swap-finished events and unsubscribes in OnDisable. OnObjectClicked handles single taps, for example forwarding a planet's click through PlanetController.OnClick. InputManager also raises OnDoubleClickRaycasted with the hit GameObject, but nothing in WorldManager listens to it, so a double tap produces no world action.

I'll keep WorldManager as the translator between input and world actions, the same way it already exposes OnMediaClicked and OnPivotNeed. I'll add a static OnMoveToObjectNeed event carrying the target GameObject, plus a handler that raises it whenever a double-tap raycast arrives. That handler is subscribed and unsubscribed in the same OnEnable/OnDisable pairs as the other handlers, so nothing is left dangling when the component is disabled. The camera can then subscribe and switch into a move-to state for that target. I'd rather not have CameraController listen to InputManager directly, because that would bypass the layer that decides what a raycast means. I also don't filter by object type here: any hit object is a valid destination, and the camera side decides how to approach it. The single-tap path stays as it is, so a double tap likely still counts its individual taps as clicks too. Whether that matters needs a look at how InputManager sequences the two events.

The class summary should mention the double tap. A test should check that double-tapping an object in the world raises the double-click raycast, and that the camera ends up travelling toward it. It should also check that a double tap over UI does not reach the world.